Clicking in the editor can pick different rows depending on which handler looks at the click. The diagram check here takes the line under the pointer by rounding down. Mouse selection turns the same value into an integer by rounding to nearest, so a click in the lower half of a line counts as the next line there. Every mouse handler should map the full height of a line to that line, so that clicks and selections land where the user points.

Right now this handler takes the pointer Y, subtracts the editor's top, adds the visible area's scroll offset, divides by F_Line_height with Safe_div, and applies Floor. M_mouse_selection probably does the same sum but passes it through RealAsInt. RealAsInt currently rounds half away from zero, so the two rows differ whenever the pointer is in the lower half of a line. I could keep Floor here and fix only the selection side. But a real taken as an integer should mean one thing everywhere. The comment I'm adding to RealAsInt notes that M_mod counts on a dropped fraction, so I'm changing RealAsInt itself to truncate and having this handler call it. Then one helper defines the row rule.

Truncation and Floor agree for non-negative values. For a small negative quotient, such as a pointer just above the editor with no scroll, truncation gives 0 where Floor gave -1. Here that means row 0 goes to get_str instead of -1, which seems more sensible, but I still need to check how get_str handles edge indexes. Every other caller of RealAsInt also changes from rounding to truncation. I have to review them before relying on the comment. The test helper Click_editor builds its Y from line height times line plus 0.5, with a plain int cast. I'm switching it to AL4Form.Points, which probably converts the value the way the form expects. The tests should pin down that a click at mid-line and one near the bottom edge of a line both choose that line, in the diagram handler and in selection alike.